When a PC connects with the right launcher but has not yet reported all its game versions, and then disconnects, the computer manager never notices. It raises no removal event, the PC never shows up among the disconnected PCs, and it stays reachable by its client. Such a PC should be reported as removed exactly once and then count as disconnected, like any other PC.

In AddComputer, a PC with the correct launcher but incomplete version data goes only into _pcsWithoutCompleteData. Its name reaches _pcNames only once all versions are present. The disconnect sweep builds its candidate list from _knownPCs and _pcsWithoutCorrectVersion, so this PC is never checked. Even if it were checked, RemoveComputerWithoutLocking returns early with "Trying to remove an unknown PC" because the name is missing from _pcNames. So I need to add _pcsWithoutCompleteData to the sweep. I also need to relax the guard so that membership in that list counts as known, and then drop the PC from that list during removal. I'd rather do that than add the name to _pcNames early, because the existing comment says on purpose that the name is added only once the data is complete.

Order also matters. Right now the PC is added to _pcsWithoutCompleteData after CheckIfVersionInformationIsCompleteForFirstTime. A PC that already has complete data can then hit HandleAllGameInfosForPcPresent before it is in the list, so I'll add it first. The unlocked _pcNames.Add in the wrong-version branch should also go under the write lock. The test should disconnect the client, wait for ComputerRemoved, check that GetDisconnectedPcs contains exactly that computer, and check that GetComputerByClient returns null.